MonkeyBaller, like several other enemies, checks its life and crowd-control states under names that don't match the shared `Enemy` state sets. It uses `Default` where it means a dead enemy and `Knockback` where it means stunned. It should use the same dead and stunned states as every other enemy, so that damage, death and movement behave the same across enemies and the project builds.

Right now MonkeyBaller's damage handler returns early when `eState == EnemyState.Default`. It fires `DeathTrigger` only when health is at or below zero and the state is not `Default`. Its update loop slides the corpse with `controller.SimpleMove` and skips the rest under that same `Default` check. Stun handling keys off `SpecialState.Knockback`. The other enemies name the same concepts `None`, `Death` or `Disabled` for dead, and `Stun`, `Electrocuted`, `Burn` or `Death` for stunned. They are all being moved onto `EnemyState.Dead` and `SpecialState.Stunned`, so I'm probably dealing with a consolidated pair of enums in `Enemy`. These stray names either no longer exist or mean something else. Reading "dead" as `Default` is also risky in its own right, because it could match a live enemy. I'm replacing names, not adding a MonkeyBaller-specific mapping, because the goal is one vocabulary.

While I'm here, the `ResistanceReduction` call passes `spell: true` by name. I'll pass it by position, as the other call sites now do for `DeathTrigger`, since the parameter name may have changed; I still need to confirm the signature. The ordering has to stay intact. The "already dead" return must come before blood and damage, and the death guard must still let `DeathTrigger` run only once. Tests should pin that down. A hit on a dead MonkeyBaller does nothing. Lethal damage triggers death exactly once. A stunned MonkeyBaller sets `movementSpeed` to 0 and returns before acting. The remaining enemy files need the same sweep.